The read-only report grids show raw property names such as StartDate, TransportNumber or AvgSpeed as column headers. Users of a Russian-language monitoring product see English code identifiers instead of readable captions. Fractional values such as distance or speed appear with long, noisy decimal tails, and date columns can end up too narrow for the "dd.MM.yyyy HH:mm" text. The grids should show proper Russian headers for the common report fields and tidy numeric formatting, and date columns should be wide enough to read. Any field without a known caption should still appear under its property name.

The grid builder walks the public properties of the row type. It skips anything that is not a primitive, enum, string, DateTime or decimal, and for each remaining property it creates a GridColumn with both FieldName and Caption set to p.Name. Only DateTime gets special handling, a "dd.MM.yyyy HH:mm" display format. So headers are code identifiers, doubles and floats are shown unformatted, and date columns get no width of their own.

The simplest fix that fits this generic, reflection-based builder is a static name-to-caption table: a Dictionary keyed by property name and looked up with TryGetValue, falling back to p.Name. The same property names recur across many report row types (Name, StartDate, Distance, AvgSpeed, Fuel and so on), so one shared table covers them without touching every row class. Attributes such as DisplayName on each model would also work, but I would have to edit every row type, and the builder is already meant to work from whatever shape it is given. Several keys map to the same caption (EndDate and FinishDate, StopTime and ParkingTime, Distance and Distance1), and that is intended, because different reports name the same idea differently. Lookup is case-sensitive, which matches how property names are written.

For numbers I add a branch only for double and float with the Numeric format "0.##". Integers need no help, and I leave decimal alone for now. Date columns get Width = 110 so the full timestamp fits. Setting Width on a column the view may later auto-size is probably harmless, but I should check whether the view uses best-fit or auto column width elsewhere, because that could override it.

A test should check three things. A known property like AvgSpeed gets "Ср. скорость, км/ч". An unknown property keeps its own name. A double column carries the Numeric type with "0.##", while a DateTime column keeps its format and now has width 110.